The console commands for app reviews and the intro video have no end-to-end coverage in our player test suite. Those commands are review_app, review_divert, and play_intro, used together with set_var. We want a test that drives them through the real console. It should check that review_app logs that it only works on Android when run on standalone. It should check that review_divert POSTs the stored rating to the configured review endpoint. It should also check that play_intro marks the intro as watched for a Spanish speaker but not otherwise. Without this, regressions in these player-facing flows go unnoticed.

The existing tests boot the loader and assert that the manifest service is ready and that PersistenceModel.main.remoteReady is set. Nothing exercises the review or intro commands. Those commands are typed through Player.Scenes.Type, which probably returns false until the console can accept input. So I want a small Type helper. It should keep calling Type under RunFor until it succeeds, assert that it did, and then take one EngineLoop.Step so the command actually runs before I assert anything.

For review_divert I need a real endpoint rather than a mock. The command reads EnvModel.instance.reviewDivertURL, so I can point that at a local HttpListener. To get a port, I bind a TcpListener to loopback port 0, read the assigned port, and stop it. There is a small race where another process could grab the port, but that is acceptable here. The listener's single GetContextAsync continuation reads the body, closes the response, and records the method plus the body. I close the listener in a finally block so a failing assertion doesn't leak the prefix. I set feedback.rating to 4 with set_var first. Then I assert that the post starts with "POST client_id=" and contains "&rating=4&feedback=&platform=standalone&". I keep it to a Contains because the client id and any trailing fields vary.

For review_app on the standalone player, I only check that the log contains "Review Command only works on Android". For the intro I set env.playIntro true and run play_intro once, expecting prefs.introWatched to stay false. Then I set prefs.nativeLanguage to Spanish, run it again, and expect it to be true. That pins down the language gating, assuming the intro is only served for Spanish, which I should confirm in the intro command. I need System.Net, System.Net.Sockets, and the Common.Model namespace for EnvModel.